Auto-fit curves on a slot-shaped section (two straight sides joined by half circles) does not produce two arcs and two lines meeting end to end. The end-side trim of a fitted curve drops one edge too many, which leaves a gap where the arc should reach the next line. Curves should join without gaps.

In IwSketch, the end-side trim of resultCurve scans backward from the last edge. For each candidate it uses lastInd = resultCurve.Size - i - 1 and sets minEdge = lastInd. Afterwards, SetSize(minEdge) keeps only the edges before minEdge, so the edge where the scan stopped is dropped as well. The start-side trim keeps the edge where its scan stops. The end side therefore loses one extra segment, and on a slot that shortens an arc so it no longer reaches the following line. The fix is minEdge = lastInd + 1. SetSize then keeps everything up to and including the stopping edge, matching the start side, and I'll rewrite the comment to say that.

Edge cases: because the value is one larger, the minEdge > 0 guard now lets a scan that stops at index 0 trim down to one edge. That needs a check. The test builds a 20 x 10 slot, turns off Skip Arcs, and runs auto-fit. It should get exactly two lines and two arcs of radius about 5, with every curve end within 0.1 of another curve's end.